The command classes pass their command code to the base class inconsistently: some cast a CommandTypes member to byte, others pass bare numbers such as 84, 90, 92 or 99. The code should come from CommandTypes everywhere, without casts or magic numbers, so it cannot drift from the enum.

Right now CargaPlanosRequest and CargaPlanosResponse call the base constructor with (byte)CommandTypes.CargaPlanosRequest and (byte)CommandTypes.CargaPlanosResponse. Elsewhere in the same folder, classes such as CargaStockOutResponse, ActualizarPlano_BDResponse, CambiaMesaRequest and CargaCamarerosRequest pass raw literals. Nothing ties those literals to the enum, and the casts just add noise. I want the base class to take a CommandTypes value directly. Every command then names its own member, and the compiler rejects a stray number.

The risk is a silent change on the wire. Before I swap each literal, I check that its enum member has the same value: 84, 90, 92, 47, 99, 100, 3 and 4. I also check that every value still fits in a byte. The docs say these constructors double as Newtonsoft.Json deserialization constructors, so the code is set there on both sides and the JSON keys are unaffected. I still need to decide whether any caller outside these classes relies on the byte overload. A test should assert that each command reports the same numeric code as before.